The script parser breaks in two cases. An empty line makes it throw, when it should simply be handled. A "LOOP 0" line is accepted and makes a loop whose counter never reaches zero. Empty lines should parse cleanly, and a zero loop count should be reported as an invalid loop.

When the parser walks `list`, it checks `str[0] == '['` for every line. An empty string has no index 0, so a blank line in the input throws out of the parser. I'm adding a length check before the index so that empty lines skip the bracket trimming. Whatever the later code does with an empty `str` still needs a look. The LOOP branch uses `reg` and accepts digit-only counts, then sets `ele.Times` to the count minus one. For "LOOP 0" that puts `Times` at -1, and the existing comment says it never equals 0 after that. The loop can't end.

I could clamp `Times` to at least 0, but that would quietly turn "LOOP 0" into one pass. Rejecting it as `ErrType.LOOPINVALID` fits how other bad counts are already handled. I'll add `int.Parse(tmp[1]) == 0` after the regex check. The `||` short-circuits, so non-digit text never reaches the parse. "00" also parses to 0, so it is rejected too. A very long digit string could still overflow `int.Parse`. I'll fix the comment to match. Tests should cover a blank line in the middle of a script, "LOOP 0" and "LOOP 00" returning LOOPINVALID, and "LOOP 1" still giving Times 0 and Count 1.